Event controllers keep showing attribute names in whatever language was active when they were created. If the player changes language in the settings later, event text still uses the old attribute wording. Controllers should always use the current language pack.

The base controller reads the attribute language list from `mFacade.GetAttrLanguagePack()` once, in its constructor, and stores it in the `Language` field before `InitEvent()` runs. Any later language switch leaves every existing controller holding the old list. Subclasses build their event text from `Language`, so they keep producing the old wording. I could add a refresh hook that the settings code calls on every controller. That needs a registry of controllers and is easy to forget. It is simpler to make `Language` a read-only property that asks the facade each time it is read. Subclasses keep the same member name and type, so they should probably need no changes. One thing still needs a look: whether any subclass assigns to `Language`, because a getter-only property would break that assignment.

Reads that happen inside `InitEvent()` still work. `mFacade` is set before `InitEvent()` is called, so the property can reach the facade there. The extra cost is one facade call per read, which should be cheap, but it is worth checking that `GetAttrLanguagePack` returns the stored list and does not rebuild it on every call. A test should switch the language after the controllers exist and then trigger an event. It should assert that the text matches the new pack's `AttrTypeValue` entries, not the old ones.